When a ping reply names a different media transport, every grabber that is running or idle gets stopped and restarted. Idle cameras therefore start on their own even though nobody asked for them. A transport change should restart only running grabbers, and an idle grabber should use the new transport when it is next started.

HandlePingReply reacts to a media transport in the ping reply that differs from ours. It goes through the grabbers and switches on grabber.State. The running and idle cases share one branch, which calls Stop and then Start with _settings.DirectBroadcast, _settings.MediaTransport and true. For an idle grabber, that Start brings up a camera that was never asked to run. The only reason is that the transport changed. I remove idle from that case so only running grabbers restart. Start already takes the transport from _settings, so an idle grabber probably picks up the new value whenever it is started later. I still need to confirm that _settings.MediaTransport is updated before or inside this loop, not only for restarted grabbers. I also update the doc comment to match.

Grabbers in other states should fall outside the restart branch as before. I should check what happens to idle ones in the switch now, probably the default branch or nothing. The test should sign in with saved credentials and have the pings report a transport that differs from the grabber's own, such as udp. It should then assert that an idle camera stays idle and no capture starts, while the transport is still taken over.